The font-handling code in EditorBundle writes out full namespace paths wherever it touches cultures, string builders or text encodings. LocalName's parameter and its culture list, the StringBuilder in FontCatalog and the UTF-8 encoding of the catalog response all spell out System.Globalization.CultureInfo, System.Text.StringBuilder or System.Text.Encoding. The rest of the file relies on using directives, so these spots are noisy and inconsistent, and the culture line in LocalName is especially hard to read. I want these references written in the same short style as the rest of the file. Behaviour must not change at all.

LocalName takes an IDictionary keyed by System.Globalization.CultureInfo. It builds an array of three cultures: en-US, the current UI culture and zh-CN, each fully qualified. It returns the first name found in that order, and otherwise the first value, or an empty string. FontCatalog builds its rows with a fully qualified System.Text.StringBuilder. The catalog branch of the web resource handler encodes the catalog text with System.Text.Encoding.UTF8. Everything else in the file, such as Directory, File, MemoryStream and the Linq calls, works through using directives at the top. These three spots are the odd ones out. Nothing is broken; it is only noise, and it makes the culture array line in LocalName very long.

The fix is to add using directives for System.Globalization and System.Text, in alphabetical order with the existing ones, and drop the prefixes. I could instead add aliases for the single types. That would break from the plain namespace imports the file already uses, so I won't. I need to check that importing System.Text and System.Globalization brings in no type name that clashes with one already used in the file. Nothing named Encoder, Calendar or similar appears in the lines I'm editing, but the rest of the file probably still needs a quick look for ambiguous names. That includes anything from the WebView2 or WinForms namespaces that might share a name with a System.Text type.

The compiled result should be identical. The lookup order in LocalName, the Cache-Control and Content-Type headers, and the 404 and 200 handling stay as they are. A test only needs to confirm that the project still builds. A check that the catalog comes back as UTF-8 text and that LocalName still prefers English names would show nothing shifted.